Two tests in the settings-widget suite repeat the same setup: they load the GameHall scene, open the gambling UI, advance one engine frame, and then look up a child of the opened panel. Because the setup is duplicated, it is harder to read, and changing how the wheel opens means editing both tests. The setup should be shared so every wheel test opens the panel the same way.

Today CountdownShowsTheTimeAndEndsOnce and CompassLightsRingTheWheelAndRunInTurn each start with the same four steps. They call TestScene.Load("GameHall"), then GameHallSceneCtrl.Instance.OpenGamblingUI(), then one EngineHost.Frame(), and then Find on "Camera/Panel(Clone)/…" for FreeTime or Compass. Only the child name differs between them. I'll pull those steps into a private static helper that takes the child name and returns the found GameObject. Each test then gets its component from the result: CountdownUtil in one, CompassLight in the other. I'm returning the GameObject, not a generic component, because each test needs a different component type. The countdown test also calls GetComponent<UILabel> on the same object, so a GameObject is the most flexible return.

I'll give the helper a summary comment saying it opens the panel the way the hall's button does. That records why it goes through OpenGamblingUI rather than building the panel directly. The order of scene load, open, and frame must not change, because the panel probably only appears after that frame. The assertions stay the same, so the tests should still check exactly what they check now: the countdown's label and its single end callback, and the twelve compass lights and their positions. No other file needs to change.